Filtering budget adjustments by subject code in QueryWithPermission breaks when a subject code contains an apostrophe, and callers have to hand in a pre-quoted SQL list. Both the existing quoted form (e.g. "'660101'") and a plain code like 6601'01 should return the matching adjustments.

Right now QueryWithPermission pastes subjectCode straight into an "in(...)" clause on Budget_BudgetAdjustDetail. That only works if the caller has already quoted and escaped every code. A raw value such as 6601'01 produces malformed SQL instead of a match. I'll pass the codes as an @SubjectCode NVarChar(4000) parameter and match with charindex on comma-wrapped strings. An alternative would be to build one parameter per code, but a single comma-joined value fits the existing ParameterList usage more simply. The catch is that a code containing a comma can't be matched this way.

To keep current callers working, I'll normalise each comma-separated piece: trim whitespace, strip surrounding single quotes, then turn doubled apostrophes back into single ones. Quoted lists, raw codes and escaped "'6601''01'" should then all reduce to the same value. The test keeps the "'660101'" assertion. It then sets the stored SubjectCode to 6601'01 and expects TaskID 200 back when querying with the unquoted "6601'01".